The shared test setup starts the app once on a fresh data folder, but nothing records which page the app showed first. Start-up tests need to assert that a new, unenrolled device lands on device registration. The database should also have its data checked before tests use it.

Today the Window getter installs the platform services on the temp folder, starts the app and waits until App.Database exists and the page is no longer LoadingPage. After that, the page it landed on is gone. Later tests navigate or change settings, so a test that reads the current page later sees whatever the last test left behind. The only reliable moment to capture the start-up page is right after that wait, inside the lazy initializer. So I capture the page's type there, on the UI thread through PlatformServices.Invoke, and expose it as a read-only static property.

I record the Type, not the Page instance, because a type is enough for the assertion and avoids holding on to a page. Then I call App.Database.CheckData() so tests begin from checked data. I still need to confirm what CheckData does on an empty database, and that it does not change what the first page should be. A start-up test should assert that the first page is DeviceRegistration61 while DeviceEnrolled is false. It should also start a second app with enrolment set to true and expect DeviceLaunch. Afterwards it has to reset the setting.